Before any config table has been loaded, or when every loaded table is empty, the advertisement configuration returns zero or null for several settings instead of their documented defaults. That affects the warning frequency, the disabled and telemetry location lists, the filter actions, the priority type, the adulthood age, the remove-ads banner override key and the intro ad timeout. Reading the priority type in that state throws instead of falling back to waterfall. These settings should report their default values until real data arrives. The priority type should also fall back to waterfall when the stored value is missing or unrecognised, so early callers neither crash nor see nonsense values.

Right now most fields in this configuration class are initialised from Defaults, for example m_RemoveAdvertisementOnAgeGateFail and m_HourlyIntervalToCheckCacheStatus. Another group has no initializer: m_AdvertisementWarningFrequency, m_ListOfDisabledLocations, m_ListOfEnabledTelemetryLocations, m_FilterActions, m_PriorityType, m_AdulthoodAge, m_RemoveAdsBannerOverrideKey and m_IntroAdvertisementTimeOutTime. Until a load sees a non-empty table these stay 0 or null, and the summary comment even records that. The priority type getter makes it worse. It calls Enum.Parse on m_PriorityType with no guard, so a null or unknown string throws. The WATERFALL fallback only applies when the parsed result is not a PriorityType, and Enum.Parse never returns that.

The fix I want is to give the uninitialised fields their Defaults values, using the constants already there for each one, the same way the neighbouring fields do. Then the class behaves the same no matter which field you read. I could instead patch each getter to substitute a default when the field is 0 or null. But a genuine 0 loaded from a table would then be indistinguishable from "not loaded", and it would scatter fallback logic across many places. Initialising the fields keeps the load path as the only thing that overwrites them. m_ConditionalLocations also has no initializer. I'm leaving it alone for now because I'm not changing it here, and whether it has a Defaults constant still needs a look.

For the priority getter I'm adding a guard: parse only when m_PriorityType is non-null and Enum.IsDefined accepts it. Otherwise WATERFALL stands. IsDefined is case-sensitive and exact, which matches the note that the value is upper-cased on load, so "cycle" still resolves to CYCLE after loading. A value such as "CYCLE, WATERFALL" or a numeric string would have been accepted by Parse, but IsDefined rejects it and the getter falls back, which seems the right outcome. The comments need updating to drop the claims about null-until-load and about throwing.

One risk is the shared collections. m_ListOfDisabledLocations, m_ListOfEnabledTelemetryLocations and m_FilterActions are assigned straight from Defaults. If those Defaults members are static instances, every configuration object would share and possibly mutate the same ArrayList or Hashtable. I should check whether they are properties returning fresh instances or static fields, and whether the load code replaces the field or mutates it in place. Tests should cover a freshly constructed config returning each Defaults value, the priority getter returning WATERFALL for null, empty or garbage strings, and CYCLE after loading "cycle".